Cloud progress sync does not work reliably. Sending progress reads the preferences file out of the app's data folder, but on Android the preferences probably are not kept in such a file, so no usable copy reaches the cloud. Loading also expects a typed per-entry format that only that file has. Progress should sync from what the game itself stores (its int, bool, long and string values) and restore exactly those values on another device. Players who switch or reinstall devices must not lose their progress.

Today PersistentStorage is a thin typed layer over PlayerPrefs: SetInt and SetString pass straight through, SetBool writes an int directly, and longs are kept as strings. CloudSaveManager.SyncThisDevice calls PlayerPrefs.Save and then uploads the text of PlayerPrefs.json from persistentDataPath, and ApplyCloudCopy clears the prefs and rebuilds them from entries holding a "t" type and a "v" value. The trouble is that PlayerPrefs cannot list its keys, so the code relied on a file whose location and format depend on the platform. On Android the prefs probably live elsewhere, which leaves nothing portable to send.

Rather than hard-coding a list of known keys, which would drift as managers add new ones, I will have PersistentStorage remember every key it writes. The list lives under its own PlayerPrefs key as newline-separated entries, each prefixed with i or s for its type. The duplicate check searches for the entry with a newline on both sides, so a key that is a prefix of another is still added. The list is written straight through PlayerPrefs, so it never records itself. SetBool has to go through SetInt so bools are recorded too, and longs should follow through SetString, though I still need to check GetLong's setter. Floats have no setter here and are left out of the new format. The cloud copy becomes a flat JSON object keyed by these typed keys. ApplyCloudCopy writes back through PersistentStorage, which rebuilds the list after DeleteAll.

Some edge cases remain. Keys set on older installs before this change appear only once they are written again. Anything that calls PlayerPrefs directly, possibly including the synced mark, is skipped, and that still needs a look. A key containing a newline would split. Tests should pin down deduplication, the prefix case, and a round trip of sync then apply.